Building the library produces compiler warnings for locals that are assigned and never read. Examples are a parent ID in the save-code path, an item counter in the attachment loop, a category title in the tree selection handler, and a tree node in the HTML import menu case. There are also redundant ToString() calls on values that are already strings. This noise hides warnings that matter. The wanted outcome is the same behaviour with those warnings gone and the code a little easier to read.

In the save routine, once a node is selected, the code converts tempNode.Tag to parentID and never uses it. It then starts an itemCounter before the attachment loop and increments it after each attachment, but nothing reads the count. In the category selection handler, categoryTitle is copied from tempNode.Text and dropped, while the code carries on with m_categoryID. In menu case 12, gctn takes tvCode.SelectedNode before the HTML import question and is never referenced. cDate calls ToString() on the result of ToLongDateString(), which is already a string. The XML helper in another file does the same to InnerText.

I'm deleting these locals outright. Prefixing them with underscores or adding pragma suppressions would only hide dead code. I need to check whether any initialiser has a side effect that would be lost. Convert.ToInt16(tempNode.Tag) can throw when Tag is not numeric, so removing parentID drops a possible exception there. m_categoryID is still converted from the same node's Tag in the selection handler, and elsewhere it probably gets set the same way, so I'll check that nothing relied on that throw. Reading SelectedNode and Text has no side effects. Removing ToString() on a string changes nothing.

The attachment folder comment about fetching the next code ID twice is unrelated, and I'm leaving it alone. A test should check that saving a code entry, with and without attachments, still works. It should also check that selecting a category still loads its codes, and that the HTML import prompt in case 12 behaves as before. A warning-clean build confirms the rest.